When a query result has no rows with a positive nondetect count, or the nondetect column holds nulls, the nondetect processing throws instead of carrying on. A table with no nondetects is a normal case. It should pass through without error, and null counts should count as no nondetects.

Right now the method filters queryTable with row.Field<int>(m_nondetectColumn) > 0 and calls CopyToDataTable on the result. That breaks in two ways. First, CopyToDataTable throws InvalidOperationException when the sequence is empty, so a dataset with no nondetect rows crashes. Second, Field<int> throws on a DBNull value, so a single null count kills the whole filter. I'll read the column as int? and coalesce null to 0, which treats missing counts as "no nondetects".

Then I check the filtered sequence with Any(). If it is empty, I return true before copying, because there is nothing to group. I'm assuming true means "nothing went wrong" in this method's contract, and that still needs a quick look to confirm. I'd rather return early than wrap the call in a try/catch, since a catch would also hide real errors. A test should cover three cases: a table with all zeros, a table with null counts, and a mixed table where the grouping still runs.